On the card reader form, if someone types an address over the chosen one that is not a number and presses save, the form crashes with an unhandled format error instead of refusing the save. Reading the selected address elsewhere on the form can fail the same way. A bad address should get the form's usual message telling the user the input is incomplete or wrong, with nothing saved. An empty address should still count as 0. Users should never see a crash for a typing mistake.

When saving today, the code checks that the reader type, reader number and port are selected and that `PortID` is set. It then converts `cmbKartOkuyucuNo.Text` with `Convert.ToInt32`, turning empty text into "0" first. Because the text can differ from `SelectedItem`, a value like "x5" passes every check and then throws a `FormatException`. The same pattern appears where the handler stores `kartokuyucu.Adres` from `Convert.ToInt32(cmbKartOkuyucuNo.SelectedItem)` so a later delete can remove that exact address from the combo. Whatever the combo hands back as the selected item can fail there too when it is not numeric.

I want the bad number to fall into the branch the form already uses for incomplete input, so the user gets the existing message and no special error text is needed. So I will move the parse into the save condition itself with `int.TryParse`, keep the empty-to-"0" mapping, and hand the parsed `adres` to `kartokuyucu.Adres`. Wrapping the conversion in a try/catch would mean a second message path, so I prefer the condition. In the selection handler there is no message to show, so a failed parse there simply gives 0, the same as having no selection. `Convert.ToString` on a null item gives an empty string, which `TryParse` also turns into 0.

The test should select an address, set the reader type and port so that every other check passes, and type "x" plus the address into the combo. After pressing save it should assert that exactly one message was shown, with no exception. It then puts the selection back so the rest of the test runs on a clean form.